The chart tests only check data. They pass as long as the ZedGraph curves and pie slices carry the right points and labels, even if the chart panel shows nothing on screen. The context-menu test also skips real use: it calls ZedGraph's private `contextMenuStrip1_Opening` handler through reflection instead of opening the menu the way a right-click would. The tests should confirm that the chart is actually painted after each kind of chart is generated. They should also confirm that the chart's context menu opens where it was asked to and lists the Spanish entries. Without this, a blank or mispositioned chart would go unnoticed.

Right now each chart test runs inside a single `Prog.En` block. It clicks the generate button and asserts on `GraphPane.CurveList`: point counts, Y values, line width and pie labels. Nothing checks what reaches the screen. The menu test gets ZedGraph to build its menu by calling the non-public `contextMenuStrip1_Opening` through reflection, then reads `ContextMenuStrip.Items`. That proves the items get translated, but not that the menu can be shown, or where it appears.

To catch a blank chart I need something that looks at the screen. A new helper in the `Programa` test class, `ColoresEnPantalla`, can work out the control's bounds on screen from its parent, clip them to the primary screen, copy that area and count the distinct colours, sampling every second pixel. An empty panel is a single colour, so "more than one colour" is a cheap and robust sign that something was drawn. I prefer this to checking ZedGraph's internal state, because state is exactly what the existing asserts already cover.

Painting happens on the UI thread. So the wait has to happen outside `Prog.En`, through `Prog.Esperar`, and any block that generates a chart must end before it. For that reason I split the existing `Prog.En` blocks in two. The first block generates the line chart and checks its data. Then I wait until the chart is visible. The second block changes the line width, generates the pie chart and checks its data. I wait again at the end so the pie chart is also confirmed on screen. The same split applies to the two file-loading tests elsewhere.

For the context menu, I first generate a chart with `GraficoMenu` and `btGenerarGraficoLnIzq`, so the menu belongs to a populated control. Then I wait for it to be painted. Next I call `menu.Show` on the chart at its centre, which fires ZedGraph's own Opening handler and then `MyContextMenuBuilder`, with no reflection. I wait for `menu.Visible`. Then I assert two things: the menu's location equals the on-screen centre of the chart, computed from `PanelGrafico.RectangleToScreen(Grafico.Bounds)`, and the seven Spanish item texts. Finally I close the menu so it does not leak into other tests. One edge case is a chart close to the screen edge, where Windows could move the menu. The chart's on-screen bounds need to be computed on the UI thread through `Prog.Leer`.

The tests should pin down three things: both the line chart and the pie chart paint something visible, the curve data stays as it is asserted today, and the context menu opens at the requested point with the translated labels. The colour-count helper clips to the primary screen. If the form ever sits on another monitor the clip would be empty, so it still needs a look how the test form is positioned.